Several methods in PPActor use a single generic local named `num`, and that name does not say what the value is. In one method it is a count of cleared endings. In others it is a clamped ability value, a pending new stat base, an equipment bonus total, a search result index, or a clothing item index. This makes the stat clamping and the clothing-to-animation mapping harder to review and easy to misread. The locals should have names that describe what they hold. Behaviour must stay exactly the same, including clamping, logging and the generated file names.

Right now each of these PPActor methods keeps its working value in a local called `num`. GetClearEndingCount counts the entries of endingFlags that equal 1. GetAbility truncates GetRealAbility to int and clamps it to 0..999. SetAbility adds updateValue to the stored base, clamps the sum, adjusts updateValue to the change actually applied, stores the result and logs it. GetEquipItemAbility sums item bonuses for a stat. RemoveAnItemInOwnItemArray records the position of the first match. GetNormalActionFileName picks a clothing index, collapses some ranges onto shared animation sets, and formats the file name. Every method works correctly. The trouble is that the same meaningless name means six different things, so a reader has to work out each time whether `num` is a count, a stat, an index or a bonus.

The fix is a plain rename inside each method, chosen for what the value means there: clearCount, ability, newAbility, itemBonus, foundIndex and clothIndex. Nothing else changes. The comparisons, the 0 and 999 bounds, the -1 sentinel and the case groups mapping to 94, 95, 96 and 133 all stay as they are, and so do the format string and frameCount = 24.

I could go further and restructure SetAbility. Its upper-bound branch sets updateValue inside an if/else and then sets it again unconditionally, so the earlier assignment has no effect. I could also fold the three cloth-selection branches in GetNormalActionFileName into one age-limit check. I am deliberately leaving both alone. Mixing logic edits into a rename makes the rename harder to verify, and any cleanup belongs in a separate, reviewable step. The same goes for the untyped unboxing from ownGameItemArray and equipGameItemArray.

The edge cases are the ones a rename must not disturb. In SetAbility, newAbility and the adjusted updateValue must stay tied together the same way. For example, the existing comment says a base of 990 plus 20 is stored as 999 and logged as +9. GetAbility must still clamp after truncation. In RemoveAnItemInOwnItemArray, foundIndex must still start at -1 and break on the first match, so only one duplicate is removed per call. In GetNormalActionFileName, clothIndex must be the variable both switched on and passed to string.Format. A missed occurrence there would quietly produce wrong asset names, or fail to compile if the old name were gone.

Locals are not visible outside their methods, so callers are unaffected. GetEndingGradeString in PPEnding is getting the same treatment, with its four `num` locals becoming named assessment scores. Keeping the naming style consistent across both classes is worthwhile. Other methods in PPActor may still use `num` and probably deserve a look, but I am limiting this pass to the methods listed above.

For tests, the goal is to confirm that behaviour did not move. GetAbility should return 0 for negative real values and 999 for values above 999. SetAbility starting from 990 with +20 should store 999 and report +9 to UpdateDayScheduleResultArray, and a drop below zero should store 0. GetEquipItemAbility should count only the first matching slot of each item. RemoveAnItemInOwnItemArray should remove one duplicate and ignore a missing index. GetNormalActionFileName with type 0, a wearable item 95 and action 3 should give "actor_default_00_95_03", and an item such as 120 should map to 94.